Two problems in BraveBexUtils. Formatting a negative number with group separators can put a delimiter straight after the minus sign, giving something like "-,123,456". Separately, adding to or removing from the observable list crashes when nobody has subscribed to its add, remove or change notifications. Both should just work.

The grouping loop builds the result from the right, one character at a time. After each character it checks i % groupNum == 0 and, if true, prepends delim. It never looks at what comes next. When the digits run out exactly on a group boundary and the next character to the left is '-', the delimiter lands between the sign and the first digit. I'll add one more condition so the delimiter is skipped when s[s.Length - i - 1] is '-'. Indexing one past the current position is fine because the loop condition keeps i < s.Length. This check only handles a leading minus sign. Tests should cover a negative number whose digit count is a multiple of groupNum, a negative number that isn't, and the same positive values.

AFAdd and AFRemove invoke OnAdd, OnRemove and OnChange directly. A delegate with no subscribers is null, so the call throws, and it throws after base.Add or base.Remove has already changed the list. I'll null-check each delegate before invoking it. The explicit if-checks are probably closest to the style used elsewhere in the file. Tests should call both methods with no handlers attached and confirm the list still changes and AFRemove still returns the base result.